Prop and obstacle behaviour lacks tests: nothing checks that a wrecking ball waits for its own lane's truck before it swings, or that props break, explode and blow as they should. Opponent-lane props also need to be tied to the opponent's truck.

The obstacle tests already build fake collisions through the static Hit helper, which hands over the other collider, a relative velocity and one contact. It is private to the obstacle tests. The prop checks I'm writing in the race tests need the same kind of hit, for example to break the log at a relative velocity just under and just over its break force. I'll make Hit internal and reuse it rather than copy it. In the level setup, the mirrored opponent copy of each prop probably never learns its owner. I'll set its PlayerType to Opponent there so that per-lane behaviour, such as the start-line explosive's "Opponent Only" layer, can follow the right truck.

The wrecking ball test has to pin down distance and lane together. After loading race 1, I drive to 185 and run a few fixed steps; the player's ball should still be kinematic. At 195 it should swing, so it is no longer kinematic, while the opponent's ball stays kinematic because its truck has not come near. The 185 and 195 stops sit on either side of the 20-unit trigger.